When a device is connected again, the fallback path that takes the first entry of its DeviceConnectionList can give it a second service, because that path skips the duplicate check. Separately, closing a connection that has no service throws inside the event handler. Reconnecting should never duplicate a service, and closing an unmatched connection should do nothing instead of crashing.

Today, when device.DeviceConnectionList is non-empty, the method takes DeviceConnectionList[0] and goes on to build a service. The existing comment says this fallback never reaches the duplicate check in the else branch, so a device connecting again can get a second service. I want one check before the branch that walks this.Services and returns null, with a log line, if any service's DeviceConnection has the device as its Parent. That covers both paths. I would rather do this than copy the check into the fallback, because then the two paths cannot drift apart. The loop must guard against a service with a null DeviceConnection. The existing comment needs rewording to match the new behaviour. I should check whether the else branch's own check is now redundant, but leaving it in place does no harm.

In the closing handler, FindServiceByConnection can return null, and then iService.OnClosing throws inside the event handler. I wrap that call in a null check so an unmatched connection closes nothing. Tests should cover three things. Connecting the same device twice through the fallback path yields one service and null on the second call. A close event for a connection with no service does not throw. A normal close still calls OnClosing.